The level mission tests build most of each level by hand: the screen fader, the player's inventory, and for the train, every carriage's gadget pickup, guard-passed spot, conductor and eavesdrop trigger. The example level already contains all of this, so the fixtures repeat it and can drift from what the game really loads. The train test also stops once the eavesdrop starts. The tests should use the level as it is built, and the train test should play the whole mission, from the first carriage through hiding to the report and back to the office.

Right now almost every level test calls FaderAndTutorials, which adds a FaderCanvas with its Canvas and fade Image before wiring the video tutorials. The office test also calls AddInventory, which puts an Inventory on the player's targeting system. The train test goes further. TrainCarriages turns off every NpcSpawn, creates a conductor, four EquippableItems, four ObjectiveCompleteTriggers and an eavesdrop trigger, and keeps them in fields. MissionReportTests.TrainEnd adds its own fader, eavesdrop trigger, hiding place and checkpoint, and it moves the player onto each trigger before entering it.

The example builder's BuildTrain already lays out the guard's carriage, the gadget carriages, the cabin exit with the conductor, the eavesdrop spot with its checkpoint, the hiding place and the gadget videos. So the tests are really testing a second copy of the train. That copy can pass while the real layout is broken. The train test also ends at EavesdropStarted, so it never checks that the eavesdrop completes, that the hiding place works, or that the level finishes.

My plan is to stop building the train in the tests. The train test starts the mission with an empty setup. It finds each pickup by name (the gadget name followed by "Pickup"), enters the guard-passed trigger found under the next objective's id, and then enters EavesdropPosition. After that it runs the engine for 60.5 seconds, past the eavesdrop, and checks that train.eavesdrop is completed and train.hide is current. Then it enters HidingPlace and calls Finished for Train, expecting OfficeScene. TrainEnd in MissionReportTests becomes lookups: EavesdropPosition by name, the hide trigger through TrainManager.instance.hideCompleteTrigger, and the TrainCheckpoint by type. It runs after a plain StartLevel. The fader no longer belongs to BuildTrain or to any test. The inventory no longer comes from a test helper. Both have to be present for every level. I still need to confirm where the fader and the player's Inventory actually come from now. FaderAndTutorials shrinks to Tutorials, and AddInventory goes away.

ReportJobsGame.PlayerTrigger duplicates the builder's own trigger helper, so I'll drop it. The Trigger helper in the level tests will call the level builder's version instead. One difference matters here. The builder makes its boxes 8 wide, but the test helper made them 2×2×2. A wide box on the train may overlap a neighbouring spot or catch the player early. Since the tests no longer move the player onto a trigger before entering it, I'll make the builder's boxes 2×2×2 as well, so both use the same size.

There are edge cases. The old test disabled the guards and asserted that AIDirector had no npcs. Now the real guards stay in their carriage ahead of the start, and the test relies on them being out of sight rather than switched off. GameObject.Find only sees active objects, so the hiding place will not be found until the eavesdrop has activated it. The conductor assertion still depends on the shrink ray bringing him in. The quick save in the report test now happens after the real checkpoint exists, which is closer to play.

The train test should pin down the whole objective chain. For each gadget it checks that the pickup enables it, equips it, counts as found and opens its video. Each guard spot must advance the objectives. The eavesdrop must finish on time and open the hiding place, and hiding must end the level in the office. The report test keeps checking that hiding starts the fade, now against the scene's own fader.